Different parts of the app read a product's stored resource type against different sets of names. This view model checks for room, smart-online and external-link names. Other code uses class, teacher and "my" resource names. Products loaded here should end up as one of the three resource categories the rest of the app now filters, unzips and themes by. Otherwise items get the wrong, or a stale, resource type.

Right now FetchResouceType decodes the row's "ResourceType" column. It compares the result against the string forms of RESOURCEROOM, SMARTONLINE and EXTERNALLINK and assigns the first one that matches. Other loaders and view models compare against their own names, such as Url/Local/Manifest, DRM/VDRM/ENC, Assigned and FOLDER. Those are all moving to CLASS_RESOURCE, TEACHER_RESOURCE and MY_RESOURCE, so the enum is probably being reduced to those three. If this method keeps the old names, it won't compile against the new enum, or it won't match what the rest of the app expects.

I'll keep the same if/else-if structure and only swap in the three new members. That keeps it in step with UpdateResourceType and UpdateProductResourceType, instead of adding a shared parser here. Pulling that parsing into one shared place could come later. As before, there is no else branch: a string matching none of the three leaves objProduct.ResourceType as it was. I still need to check whether stored rows hold the old names. If they do, they will stop matching until the data is migrated. A test should confirm that each of the three decoded strings maps to its member, and that an unknown string leaves the value unchanged.